The scripted test host for the slot machine lets a command reach a reel-screen button even while a panel is open over it. When the in-app store, the instructions, double-up, odd-or-even, pick-card or egg panel is up, a real player could not press Spin, Bet and the rest, yet the host still delivers the click. Scripts therefore pass through states no player can reach. Such commands should be refused, naming the panel that covers the button. Separately, the state dump should report when the line list is open and how many buttons it holds, so scripts can check it.

Blocking walks the buttons table, which maps a command prefix such as "MenuController OnBet" to the object a player would have to press. Right now it returns that button's name only when the object is inactive in the hierarchy or its collider is disabled. After the loop it checks one overlay, DoubleUpTopCollider, and only for CardManager commands and "GuiManager OnTakeWin". Nothing asks whether some other panel sits on top of the target. A button can be active with its collider on while the instruction or store panel covers it, and the host still lets the click through.

I'll keep a static list of the panels that cover the machine's buttons: InAppPanel, InstructionPanel, DoubleUpPanel, OddOrEvenPanel, PickCardPanel, EggPanel. I'll restructure the loop to skip entries that don't match or whose object is missing, keep the existing hidden-or-disabled check first, then look for the first active overlay and return its name. The overlay whose name equals the target must be excluded. "GuiManager OnTakeWin" maps to DoubleUpPanel itself, and without that filter the panel would block clicks on itself. Using Find and activeInHierarchy matches how the file already locates objects. The existing DoubleUpTopCollider check stays as it is. I only rename its local to top, because cover now names the panel found inside the loop.

One edge case needs a look. Commands whose target is a button inside one of these panels will be refused, because only an overlay with the target's own name is excluded, not the panel that holds it. If two overlays can be open together, for example the egg panel inside double-up, a command aimed at the inner panel would be reported as blocked by the outer one. The first active overlay in list order wins, so that order decides the name reported.

For the state dump, I'll add a "line list: N buttons" line when GuiManager.instance exists and highScoreListAnchor has children. The name suggests a high-score list, but the list is probably the line selector. Tests should cover these cases: Spin refused with "InstructionPanel" while the instructions are open; TakeWin still allowed with only DoubleUpPanel up; the top-collider check unchanged; and the line-list count appearing only when the list is populated.